The playlist row control and the list around it are full of misspelled or unclear names: "Steup" for setup, "Convertering", "Pram", "PorFile", a check called GetZf, and a field for the thumbnail-change event called _predicatesobjectschanged. They make the code hard to search and to read, and they leak into the public surface that the main form, the skin loader and the tests use. I want these names spelled properly everywhere they appear, with no change in behaviour. Existing layout and skin XML files must keep loading exactly as they do now.

The row control, PlayListItem, draws a settings button when the row is in the Normal state and a pause button when it is in the Converter state. The pause button is drawn only while the row's converting flag is true. The rectangles, hover and pressed flags for these buttons are all named with "Steup". The public event is SteupClick and the public property is Convertering. The duplicate-name check used by the video name setter is GetZf, and its result goes into a local called ZfZT. The layout reader is InitPram, and the region markers around its calls are "inipram" and "pram". The delegate field behind the public ThumImageChange event is named _predicatesobjectschanged, which has nothing to do with what it does. None of this is a bug, but it makes the file hard to search and misleads readers.

I am doing a straight rename. I will not restructure anything. Steup becomes Setup, Convertering becomes Converting, InitPram becomes InitParam, and GetZf becomes NameTaken, which says what it returns: true when another item in the parent's list already has that exact name. Its local becomes nameTaken. The event field becomes _thumimagechange, to match the public ThumImageChange, and that event's name stays as it is. The loop in the name setter, the drawing branches, and the mouse-move, down and up handling keep their logic line for line. A rename done alongside behaviour tweaks would be much harder to review.

Some names are public, so this reaches past the row control. The list view exposes SteupNormal, SteupMouseOn, SteupMouseDown and SteupDisabled, and the row draws with them. Those become SetupNormal and so on. The skin loader assigns them, so it changes too, and so does the form's designer code, which sets them to null. The list view subscribes with tempItem.SteupClick and a handler called ListItem_SteupClick, and both get renamed. The list view's drag fields, TDorpState, DorpState, MousDownItem and IsYc, are being cleaned up along with the rest. The profile picker's PorFileSubRList and its Temp lists become ProFileSubRList and its Temp counterparts, and GetTypeImage reads that list in several places. Any other project code that uses Convertering or SteupClick probably needs the same edit, and I still need to search the solution for it.

There is one trap I need to avoid. The layout file is matched on literal strings. InitParam's switch has cases "RectSteupBtn" and "RectSteupStopBtn", and the skin loader checks captionName against "SteupBtnLeft", "SteupBtnTop", "SteupBtnWidth" and "SteupBtnHeight". Those strings are keys in XML files that already exist. I will rename the fields they assign to, but I will leave the string literals spelled the old way, so existing layout and skin files still load.

Tests reach into private state by name through reflection. The harness reads the field "RectSteupStopBtn" as a string, and the compiler won't catch a stale string there, so it has to change by hand to "RectSetupStopBtn". The test that ORs row.Convertering and the one that reads the TempPorFile lists also need updating.

For checking, the build itself catches the typed references. The tests should still confirm that clicking the pause rectangle on a converting row fires the stop click, and that the converting flag is still seen through Converting. Most importantly, a row built from the current ListViewRect.xml should still get its settings and pause rectangles from the file and not fall back to the defaults in the field initialisers. That is what shows the old XML keys still map correctly.